The Whatsapp business-layer methods build their result list in a field on the shared instance. Because each call overwrites that field, concurrent requests can hand back or mutate each other's result lists. Each call should build and return its own list, so one request's Whatsapp data never appears in another's response.

Right now both Whatsapp methods read @Rcode and @Rmessage and then assign a new list to the public field objWhatsappList before filling it from the DataSet. The field lives on the shared instance, so every request writes into the same slot. A second request can replace the field while the first is still adding rows, and the first request's response may then end up holding the other request's list. The root cause is that per-call state is stored on the instance. The smallest fix is to declare a local list inside each method, which shadows the field, and leave the field itself in place. Removing or renaming the public field could break callers I haven't checked, so for now I only rewrite its doc comment to say the methods don't use it.

The same pattern shows up in the Common, Student, EventAttendance and attendance-record classes, and they get the same local-list treatment. The empty-list behaviour stays as it is when ds is null or the table count doesn't match. A test should run two calls concurrently on one instance and check that each response contains only its own rows.